When the host starts the game on a level that has no entry in the progress it passes in, for example phase 2 level 1 when only phase 1 level 1 is listed, the level plays but its result apparently does not reach the progress save. Any level the game is started on should be tracked and written back to the host with its star score, even if the host has never recorded it. Otherwise players lose the results of newly reached levels.

Right now `GetProgressionForLevel` returns null when the stored progress has no entry for the phase and level. The startup code covers that with `?? progress`, which falls back to a local `LevelProgress` object that is not part of the stored array. My guess is that the play session then scores against that loose object, so nothing for the new level appears in PROGRESS_SAVE. `SetProgression` has its own fix for a missing entry: it creates one and appends it. So the "create if missing" logic lives in one caller, and the startup path does not use it.

I plan to move that logic into `GetProgressionForLevel`. When the level is missing, it builds a 0-star `LevelProgress` for the phase and level, appends it to `progress`, and returns it. Every caller then gets an object that is actually stored, so later saves fill it. This lets me drop the null branch in `SetProgression` and the `??` fallback at startup. Fixing only the startup caller would leave the same trap for the next caller. The cost is that a lookup now has a side effect: asking about a level adds a 0-star entry. The doc comment has to say so. Any other callers that test for null probably need a look.

For tests, the startup test that asserts `GetProgressionForLevel(5, 1)` is null no longer holds, so I remove it. I also move the `DebugMode` check into the level-select test, where the host asks for debug mode and `Init` is expected to clear it. The new test launches with progress for phase 1 level 1 only, starts at phase 2 level 1, plays to the end, and asserts that PROGRESS_SAVE contains a phase 2, level 1 entry with a star score.